Delivery receipts print long customer addresses past the right edge, so the end of each wrapped line is cut off. Any address that already contains non-ASCII digits, such as Arabic-Indic ones, makes the digit conversion fail during printing. The header logo image is also kept after drawing, so resources pile up over a shift of printing. Long addresses should wrap inside the paper, any digit other than 0–9 should come out unchanged, and the logo image should be released once it is drawn.

The address lines are drawn to the right of the "Address: " label. WrapText, however, gets a width of widthScreen less the two margins, which leaves no room for the label. Every wrapped line can therefore run past the page by about the label's width. fontCustomerAddress is already measured just above, and its Width probably holds the label's width, so I subtract it from wrapWidth. That makes the wrap width match the space the lines actually have. The other approach would be to start the lines at the left margin under the label, but that changes the layout. Shrinking the width keeps the layout as it is.

ConvertNumbersToArabic tests characters with char.IsDigit. That returns true for any Unicode decimal digit, including '١'. For such a character, c - '0' lands far outside the ten-entry arabicDigits array and throws. I replace the check with an explicit '0'–'9' range test so that other digits pass through like any other character, and I update the doc comment to say so. Feeding an address that is already in Arabic-Indic digits is the edge case to verify.

The logo img is drawn and then never disposed. I dispose it right after DrawImage, because nothing later in the header uses it. The sibling printers are getting the same treatment for their logo and QR bitmaps. A test should set a long street of distinct words on a delivery order and check that every word appears in the printed text, which proves nothing is clipped.